The wall-to-material assignment code is hard to follow because its local variable names say something other than what the variables hold. In the setup of the material and wall tab, the variables that hold a wall's type name and its material are named as if they were an "exterior material" and its "locale". The list of column choices passed to the grid filler is named after a grid instead of its purpose. The save-side merge code calls wall type names "familyName" and material classes "category". Rename these so the names say what the values are. Behaviour must not change.

In the tab setup, `ExtMat` holds `wall.Name` and serves as the key into `Type_Mat_Assignment`. `ExtMatLocale` holds whatever `PPUtils.getWallMaterial(doc, wall)` returns, which becomes the value. Only the first wall of each type name is recorded. Later, `DgAddValue_dgMat` collects `keyListType` and `keyListMat` and is passed to `Utils.FillComboBoxGrid` together with `dtMatAssignments`. It is the per-column list of combo-box choices for `dgMat`. None of these names says what the value is, and "Locale" is misleading because the nearby comment says "locale can change", so a reader could think the variable holds locale data. I rename them `wallTypeName`, `wallMaterial` and `columnChoices`.

The related code that writes `dgvWalls` rows back into `dtWallAssignments` has the same problem. There, `familyName` is compared to the "Type" column and `category` is written to "MatClass". `index2` is the row found by that match. In the material-class gathering loop, `check` holds `e.MaterialClass`. These become `wallTypeName`, `matClass`, `matchIndex` and `matClass`. Using `wallTypeName` in both places lets a reader link the key built at setup with the key matched at save. I am not restructuring anything, for example moving declarations into the loops. These are plain local renames with no effect on the logic, and it should stay that way.

Two things need care. Each rename must cover every use in its scope, and a new name must not collide with an existing local or field in the same method. In the save method, `matClass` and `wallTypeName` are declared inside the block that starts with the file name. I still need to confirm that the enclosing method has no other variable with either name. The existing comments stay accurate: "only the first wall of each type name" already matches the new wording. Nothing outside these methods refers to the locals, so no other file needs to change.

No new test is required because behaviour is unchanged. The build is the main check. A quick manual check would confirm that `dgMat` and `dgvWalls` show the same type and material entries as before. It would also confirm that saving still updates an existing "Type" row's MatClass, adds rows for new types, and skips rows whose class cell is empty.